After a deep link or notification sends the player somewhere, that same destination keeps firing again on later returns to the menu instead of running once. Also, the leaderboard shown after a match still has the old standings, though the match updated the ratings.

Right now `GameManager` calls `redirectAction()` in two places but never drops the delegate. One is the path that runs once initial loading is complete and the current controller is neither `MatchScreenController` nor `ChallengeScreenController`. The other is the branch that checks `redirectAction != null` before falling back to showing `MainMenuScreenController`. Because the delegate stays set, every later pass through either path replays the old redirect. The fix is to set it to null right after each call, which makes it one-shot. Clearing it after the call rather than before would overwrite any new redirect that the action itself assigns. I still need to check that none of the actions do that.

In the `OnMatchEnded` callback we store the `MatchEndedResult`, which holds updated ratings. `Accessor.Data.leaderboardFetched` stays true, so the leaderboard probably keeps showing its cached list. I will reset the flag there so the next leaderboard view fetches again. Its consumers still need a look. Tests should check that a redirect runs exactly once and that a later return shows the main menu. They should also check that the flag is false after a match ends.